The freight pricing code wraps many price values in explicit decimal casts, such as a station's start price (normal and "_A" variants), the fill-man start price, the leaf-station start price and the HQ share of the base cost. These values already appear to be decimal, so the casts add noise. They also make the arithmetic harder to read, and they could hide a real type mismatch if a field's type ever changes. The wanted result is the same pricing code without these redundant conversions. Every calculated price and rounding result must stay exactly the same.

The pricing routine assigns station prices into locals depending on FP_Type. Types "2" and "4" take StartPrice and WeightPrice1..3. Type "3" takes StartPrice_A and WeightPrice1_A..3_A. Further down, the enterprise path sets QYZZJ from fillManPrice.StartPrice. The leaf-station path builds leafPrice from leafStation.StartPrice plus XJcost times a piece count, where the count is capped by XJNumber. At the end, CBJWithGSFee is CBJ times HQECentRatio, rounded to two places away from zero. In each of these spots only the StartPrice-style value, or the product, is cast to decimal. The sibling WeightPrice fields and XJcost are used without a cast, which suggests these are all plain decimal properties and the casts are leftovers.

I want to drop the casts rather than add matching casts to the other fields, because consistency should move toward less noise. A decimal-to-decimal cast does nothing at runtime, so removing it cannot change any result. What I do need to confirm is the declared type of each property involved: StartPrice and StartPrice_A on the station price type, StartPrice on the fill-man and leaf-station types, and CBJ and HQECentRatio. If any of these is decimal? or double, the cast is doing real work. For decimal?, removing it breaks the build. For double, the implicit conversion is not allowed, so that also breaks the build. The compiler will catch it, but I should check the types before editing so I know which case I am in. The target locals (StartPrice, QYZZJ, leafPrice, CBJWithGSFee) need to be decimal too, and leafPrice clearly is.

If a property turned out to be nullable, the right move would be an explicit null decision, not keeping a cast that throws. I don't expect that here. Because the casts are the only thing changing, the arithmetic order stays the same, and so do the Math.Round calls with MidpointRounding.AwayFromZero on CBJWithGSFee, XCF and ZCF. The XJNumber cap logic is also untouched.

A test should pin down the pricing output before and after the edit for each branch. That means FP_Type "2"/"4" and "3" station pricing, the enterprise path that uses the fill-man start price, and leaf-station pricing with a piece count both at or below XJNumber and above it. It should also cover a CBJ × HQECentRatio product that lands on a midpoint, so the two-decimal away-from-zero rounding is checked exactly.